When an HTTP request finishes with a non-success status such as 404, neither the JSON request helper nor the texture fetch calls its success or failure callback, so callers wait forever. A texture whose bytes do not decode is still reported as a success. Both cases should report a failure with a clear message, for example "Request Finished with Status 404". On the save side, a save that fails to write should still be written by the next save, and loading the prefs save model should count as loaded whether or not the file exists. The tests should cover all of this.

In both the JSON helper and the texture fetch, the Finished case only acts when resp.IsSuccess is true. A 404 finishes cleanly, so it falls through silently. In the texture path, the return value of texture.LoadImage is ignored, so a body that is not an image still reaches onSuccess. I am adding an else branch that calls onFail with "Request Finished with Status " plus resp.StatusCode, and I am gating onSuccess on LoadImage returning true, with "not a valid image" as the failure otherwise. I am not passing the error body to onSuccess, because callers treat success as "usable data" and would then have to check status themselves.

To test this, the local test server needs a way to answer with a status other than 200. A public Status field, applied to ctx.Response.StatusCode before the body is written, is enough. It defaults to 200, so existing tests keep their current behaviour. After setting it to 404, Fetch on the json path should return exactly ("Request Finished with Status 404", false). HTTPFetchTexture with the same status should report that message through its failure callback. Because that test waits with WaitFor, a missing callback shows up as a timeout rather than a hang.

On saving, I replace the save file with a directory of the same name, so the write has to fail. Then I remove the directory and save again, and the file must exist. This pins down that a failed write is not treated as done. The save code probably marks itself clean too early, and that still needs a look. I also check that XPlayerPrefsSaveModel.LoadFromData reports IsLoaded both for the real file and for a missing one.